When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, the KCODE output from the transport run is parsed wrongly or not at all. The keff plot gets bad values or the parsing throws, and the grid rows lose their deviation and averaged columns. The solver always writes numbers with a dot. The live keff plot and the cycle table should read those values correctly whatever the user's OS locale is, because otherwise results look wrong or missing on many users' systems.

This code reads each cycle line of the KCODE output. It splits the line into `items` and pushes the first values into the `Keff` lists, which feed `pltKeff.UpdatePlot`. Once `csi` reaches `Params.General.KCODE.INACTIVE_CYCLE + 2`, it pushes all the values. It then builds an anonymous row for the grid in three steps: first cycle, histories and k(c/a/t), then the six error columns, then the four averaged columns. The last two steps are each wrapped in try/catch, so a failure there leaves the last row that built successfully.

Every number is formatted with `ToString("E05", cultureInfo)`, but every `double.Parse(items[i])` runs without a provider. That means parsing follows the thread's current culture. The solver output is written with a dot as the decimal separator. Under a comma-decimal locale, "1.00234E+00" either fails to parse or parses to the wrong magnitude, because the dot is taken as a group separator. The plot then gets garbage, or throws at the first loop. In the grid, the nested catches hide the fault: a parse failure in the extended fields drops the row back to a shorter form, and if the first row cannot parse, the whole line fails. Output formatting already uses the invariant-style culture, so only the input side is broken.

The fix that follows the existing code is to pass that same `cultureInfo` to every `double.Parse` in this block: the `Keff[i].Add` loop and all three row constructions. Parse and format then agree on one culture, and it presumably matches the solver's format. I need to check how `cultureInfo` is declared. If it is `CultureInfo.InvariantCulture` or an en-US instance, the dot is right. If it were derived from the current culture, this would change nothing, and I would fix that declaration instead. Another option is to set `Thread.CurrentThread.CurrentCulture` globally, but that would also change how numbers are shown to the user elsewhere in the UI, which is wider than needed. Passing the provider explicitly keeps the change local and readable.

For edge cases, the values are in exponent notation, and the default `NumberStyles` for `double.Parse` (Float | AllowThousands) accepts exponents and leading signs, so adding a provider does not change which number styles are accepted. Fields that are missing (index out of range) or non-numeric, such as a placeholder on inactive cycles, still throw, and the catch behaviour stays as it is. `CYCLE` and `History` remain raw strings, so the locale does not affect them. `AllowThousands` still applies, so a stray comma in the solver output would be read as a group separator under the chosen culture. That was already the case and is outside this task.

Other places in this page or project that parse solver output, such as other tally readers, probably have the same bug and should be searched for bare `double.Parse` calls. Within this hunk, though, every call gets the provider, so none parses with a different culture from its neighbours.

A test should set the current culture to a comma-decimal locale such as de-DE and feed in a full active-cycle line of fifteen values and a short inactive-cycle line. It should assert that `Keff` receives the exact numeric values, and that the grid row has all the expected columns formatted as E05 with a dot. The same input under en-US should give identical results.